Shift pattern screens cannot list the companies a user group is allowed to see. Users get no proper company choice there. The screen should offer only the companies the group's rights cover, or all companies when no single company is given, for the patterns screen type.

Today ShiftEvenData can fetch shifts by company through TA_SP_SelectShiftByCompany, but it has no way to ask which companies a given user group may see. The pattern screen needs that list to fill its company selector. The rule lives in the stored procedure TA_SP_SelectCompanyWithApprovalSettings, which takes the group name, its level rights, a company id (0 meaning all) and a type code ("P" for patterns). I'm adding a thin method that passes those four parameters in a Hashtable and returns the DataSet with CompanyId and CompanyName. This matches the existing pattern in this class and in userRightsEventData and GetReports, so filtering stays in SQL and not in C#.

The procedure itself probably needs a check to confirm it takes these exact parameter names. The calling pages must pass the session's group name and rights. A test should show that companyId 0 returns every permitted company and a specific id returns only that one.